The skin tests still include a scenario where new cars arrive while the previous one is being set down or its helicopter is flying back. It asserts that the skin camera holds still and that the car count ends unchanged. We no longer want the suite to pin this overlapping-delivery timing, so the scenario should go. The remaining skin tests should keep passing without errors.

The test ANewCarCutsTheLastDeliveryShortCleanly runs CutShortBody in the sandbox. It seeds BottomCarData0 with 5 and opens the new-car panel. It then triggers further cars through NextNewCar, which clicks twice to clear the two-hour cool-down and once more to take the free car. These land at fixed offsets inside the previous delivery's animation, after waits of 2.9 s and 3.8 s. The test then checks that the camera's euler angles stay put over 1.5 s and that CarRoot's child count matches the starting count once AwaitDelivery returns. All of this depends on exact frame timing inside the delivery sequence. The same kind of tight timing guarantees are being dropped in the bonus and idle-loop tests, so I am removing this one as well rather than reworking its offsets.

I will take out the whole scenario, including NextNewCar, because only this test uses it. NewCar and AwaitDelivery probably stay in use by the other skin tests, but I still need to check that so nothing is left unused. The test above it, which asserts that SkinTipWindow is gone and that there are no host errors, stays as it is.